When the gateway in front of a KARAT-M meter polled over ModBus refuses the current-values request and the clock request, the poll should come through cleanly. Nothing from the refused answers should land as current values or as the meter's date and time. No read tasks should be left pending. The poll must still finish and read the hourly archive as usual, so one refused request does not stall or corrupt the device's data.

The existing tests drive a fake meter through the Meter helper and check what ends up stored. There is no case yet where the KARAT-M device answers a request with a refusal instead of data. I suspect the KARAT-M reply handling treats whatever comes back as a data frame, or keeps the request queued. That would leave stray values in the current-data nodes, a bogus timestamp under "Таймер", or entries stuck in cTaskProc.MRead so the poll never ends. I still need to look at how the driver tells a refusal from a normal reply. The fake meter also needs to be able to refuse a given request frame, which I plan to configure with "refuse =" lines in the Meter setup. That part of the harness probably changes alongside this.

The test polls a KARAT-M at address 3 with the timers setting and two refused request frames, then runs ReadCur. It should pin down four things. MRead ends up empty. Every name under "1-я  Подсистема" in current data has no rows. The DData query for the astronomical date-and-time item returns nothing. AssertHourly still passes, which shows the rest of the poll carries on after the refusals.